When a settings window opens two child windows, the second one ends up underneath the first instead of on top. Also, if a window that has a pooled instance is opened a second time while that instance is busy, closing the extra copy sends it back to the pool instead of destroying it. Child windows should stack in the order they open, and only the pooled instance should be kept.

AddWindowToParent calls AddChildView on the parent first. Then it walks down through GetLastSiblingController to find the parent's deepest last descendant, but it ignores what it finds. It places the new window at the parent's sibling index plus one. So every new child lands directly above the parent and below any children opened earlier, and the newest window is not on top. I will use the descendant the loop finds and set the index to that controller's sibling index plus one. I must also move AddChildView until after the loop. Otherwise the loop would probably find the new window itself as the last child and place it relative to itself.

The close path checks _preloadedWindows.ContainsKey(windowId). Any copy with a pooled ID therefore gets hidden and marked Pooled, and the real pooled instance could be shadowed or duplicated. Checking ContainsValue(windowDetail) keeps only the actual pooled instance, and an extra copy falls through to destruction. The test opens Language and then Controls under the settings window and expects Controls to be the top window. It then opens and closes a second Language copy and expects its RootGameObject to be gone, and reopening Language should return the original instance.